OptionTable raises its CellValueChanged and CellClicked events with its own event-argument types. The hosting dialog control uses different argument types for the same cell events, so handlers can't be shared, and the option cells' events have to be bridged between mismatched signatures. The goal is a single consistent set of event data across the options layer. Cell value changes and cell clicks should carry the same argument types from the cell, through the table, up to the dialog control. Subscribers would then write one handler shape, and the table would pass events straight through without conversion.

Today OptionTable declares CellValueChanged as EventHandler<CellValueChangedEventArgs> and CellClicked as EventHandler<CellClickedEventArgs>. When it builds its rows it subscribes to each cell's ValueChanged and OptionClicked events with the private Cell_ValueChanged and Cell_OptionClicked methods. Those methods just forward to OnCellValueChanged and OnCellClicked. OptionDialogControl exposes the same two events with yet another pair of types, OptionCellValueChangedEventArgs and OptionCellEventArgs. The same cell event therefore shows up under a different type at each level.

The options layer is moving to shared event data types, FSOptionEventArgs for value changes and OptionClickedEventArgs for clicks. OptionDialogControl is switching to them, and OptionCell's ValueChanged and OptionClicked events probably need to emit them too. So OptionTable has to match. That means the event declarations, the two On* raisers and their local handler copies, the subscriptions in the row builder, and the two private forwarding handlers.

I'm changing the types and not adding adapters that wrap the old args in the new ones. The table does nothing with the args except pass them on, so a translation layer would be pure noise. The null-checked local-copy pattern in the raisers stays as it is. I'm also making the class partial, like OptionDialogControl and OptionsManagementControl. That probably lets shared or generated members live in a second file without editing this one. Nothing in this file depends on that yet.

Other places need a look. Every subscriber to OptionTable.CellValueChanged and CellClicked must take the new argument types. The OptionCell declarations must emit them, or the += lines won't compile. Any code that built the old args needs updating. The removed types can go once nothing references them.

A test should build a table from XML with a cell, raise that cell's ValueChanged and OptionClicked, and confirm that OptionTable re-raises each one with the same sender and the same argument instance. It should also confirm that raising an event with no subscribers does not throw.